In the battle-ready screen, opening a general's full info from a team formation slot crashes when the slot's general can't be found (for example an empty or stale slot). Tapping such a slot should do nothing instead of throwing, so the screen stays usable.

In both handlers in BattleReadyUIManager that open general info, the code reads a general DB id from the current team formation slot, looks it up with GlobalManager.Instance.GetGeneralUnitInfo, and then immediately dereferences generalUnit.dbId_ when calling generalInfoControl_.ShowGeneralFullInfoGuideUI. If the lookup finds no matching unit and returns null, this throws a null reference. That probably happens when the slot is empty or holds an id the local general list no longer contains.

The fix is an early return right after the lookup when generalUnit is null. It needs to go before generalInfoControl_.pReceiver_ is cleared, so a failed tap changes no state. Both handlers share the same pattern, so both get the same check. I could instead guard each caller or change GetGeneralUnitInfo, but that function's other callers probably depend on its null return, so guarding here is the narrow option. A test should tap a slot whose id does not resolve and check that nothing throws and the info UI does not open.